Saving the config should use the same XML helpers that the data manager uses, so both write elements the same way. Today the config writer relies on a three-argument CreateNode to make section and array container elements, and that call needs to go.

Right now, saving the config makes one element under root for each entry in datas by calling XmlWrapper.CreateNode(xmldoc, root, data.Key). For each arrayPairs key it makes one more element the same way, then adds the leaf values with the four-argument CreateNode. The XmlWrapper in MinoLix.DataMgr already has CreateSubNode, which appends an element with no namespace and returns it for callers to fill. Its four-argument CreateNode sets InnerText, so markup characters get escaped. I will switch the two container calls to CreateSubNode, keep the leaf calls as they are, and add a using for MinoLix.DataMgr.

That XmlWrapper is internal and is becoming partial, and CreateNode and CreateSubNode are leaving the file that holds it now. So I still need to check where CreateSubNode and the four-argument CreateNode end up. MinoLix.Core.Xml stays imported, so I also need to check that the name XmlWrapper does not become ambiguous. A test should save a config that has plain pairs, array pairs and values containing markup characters. It should then check that every section and array key is an element with the right children and text, and that loading the file gives back the same data.